When a post contains escaped markup followed by a closing parenthesis, such as "(see &lt;a&gt;) ;)", the smiley conversion in ToHtmlContent probably eats the semicolon of "&gt;" and turns ")" into a wink, breaking the entity. Escaped text should stay intact, and only real smileys should become images.

ToHtmlContent takes text that is already escaped and swaps smiley codes such as ":)" and ";)" for img tags under /images/smilies/. My guess is that the swap is a plain text replace run over the escaped text. Then ";)" also matches the end of any entity followed by a closing parenthesis, as in "&gt;)". The result would be a broken "&gt" entity with a stray wink image in the middle of what the user wrote. The fix has to stop a smiley from starting on the semicolon that ends an entity, while a real ";)" typed after a space or at the start still converts.

I'll add a case to the existing ToHtmlContent assertions. The input "(see &lt;a&gt;) ;)" must come out with both entities untouched and exactly one wink image at the end. The current cases must keep passing: the plain ":)" smile, the [img] cases and the unclosed "[b]open".